In the Batman vehicle code, both the routine that lists per-vehicle actions (call, send back, self-destruct, bodyguard, delete) and the routine that carries one out hold an intermediate object in a local called `def`. That object is not a definition. It is the live, spawned state of the vehicle: the actual `Vehicle` and its runtime state, including the bodyguard flag, hang off it. The misleading name makes both paths harder to read and review. The local should be named for what it is. Behaviour, including the error strings thrown, must stay exactly as it is.

In the listing loop, each entry in `vehicles` is read through one field with an unclear name. If that read returns null, the vehicle is skipped, because nothing is spawned for it. The bodyguard value then comes from reading a runtime object off that result and a flag off the runtime. In the action handler, the same field is read from `found`. A null result throws BATMAN_VEHICLE_NOT_READY. The `Vehicle` is read from the same object and checked with `Exists()`, and for "bodyguard" the runtime object is read from it so the flag field can be set through reflection. In every one of these places, the local `def` holds the live spawned instance, not a static definition. A reader who goes by the name would misjudge why null means "not ready".

I'm renaming `def` to `spawned` in both methods. That name matches the null check's meaning and sits well beside `vehicle` and `runtime`. I considered renaming the whole field-reading helper path or adding a small typed wrapper. The fields are reached by reflection with unclear names, though, and a wrapper would add surface for no behavioural gain. A local rename keeps the scope tight. `vehicle` is already taken in both methods, once as the loop variable and once as the resolved `Vehicle`, so that name can't be reused here.

This change is mechanical. Every use of `def` must be replaced in both methods: the null checks, the `Read` for the vehicle, and the two `Read` calls that reach the runtime object. A missed occurrence would fail to compile, since `def` would no longer be declared. Nothing else refers to these locals. The row values, action list, labels and exception messages all stay the same. For tests, the existing checks are still the right ones. A vehicle with no spawned instance should be skipped in the listing and throw BATMAN_VEHICLE_NOT_READY on action. The bodyguard value should still be read from, and written to, the same runtime field.